The popup setup in the analysis helper names its object space `os1`. The numeric suffix suggests there is a second space to tell it apart from, but there is only one. Please give it a plain name so the code reads clearly. Behaviour must stay exactly the same.

Right now the method creates one object space for `NPImportAnalysisResults` through `application.CreateObjectSpace`. It creates the result object in that space and hands the same space to `application.CreateDetailView`. The comment above it already says the result gets its own object space, separate from `sourceObject.Session`. The `1` in `os1` hints at a sibling space that isn't there, and a reader has to check to be sure. I'm renaming it to `os` at its three uses: the declaration, `CreateObject`, and `CreateDetailView`.

The fuzzy-kit and import-settings detection calls still take `sourceObject.Session`, and I'm leaving them alone. They keep reading from the source session, not the new space. Since the variable is local, no other code depends on its name. I'll still check that the method has no other local called `os`, which would clash. No new test is needed. Existing coverage of opening the results view should keep passing unchanged.